The month calendar control throws a NullReferenceException when its methods are called before the control's visual template is ready. This can be drawing the month, setting a day's content or reading it back. These calls should do nothing harmlessly, or work, instead of crashing the host application.

Right now `_DrawMonth` clears `MainGrid.Children` unconditionally, and `_GetDayContent` loops over the same collection. When the template has not been applied yet, `MainGrid` is null and both throw. The loop that sets a day's content, and `_GetDayContent` as well, read `item.Daynum.Text` on each `DayControl`. `Daynum` is probably a template part, so it stays null until that child's template is applied, which normally does not happen until layout runs. My plan is to return early from `_DrawMonth` when `MainGrid` is null, and to return an empty string from `_GetDayContent` in that case.

In the loop that sets content, I call `item.ApplyTemplate()` first. That way a freshly created `DayControl` has its parts resolved and can actually receive the text, rather than being skipped. I also add a null check on `Daynum` in both loops as a fallback. I'm not adding null checks on `DayContent`. Tests should cover calling these methods before the control is loaded, and setting content right after drawing, then reading it back.